When a Web API service returns a 500 error whose body carries a nested object, such as an InnerException, the error handler does not use that body. It throws away the ExceptionMessage and StackTrace the service sent. The caller then gets a fallback error instead of the real one. The handler should pull the message and trace out of these bodies too. Bodies with only string values should keep working as they do now.

Right now the handler reads the raw content as a Dictionary<string, string>. When any value cannot be read as a string, the deserialization throws. The same happens when the body is not a JSON object. The catch swallows it and the code falls through. Web API bodies often carry an InnerException object, so one nested field is enough to lose the whole error. I want to read the body as Dictionary<string, object>, so a nested value loads as a JObject instead of failing. I still keep the catch for bodies that are not objects. I'm not adding a special type for the Web API error shape, because the code only looks at a few keys.

With object values, "ExceptionMessage", "Message" and "StackTrace" have to be turned into strings with a null-conditional ToString(). A JSON null, like "StackTrace": null, then becomes a null Trace instead of a crash. A test should send a body with ExceptionMessage "Outer", a null StackTrace and a nested InnerException, and check that the exception's Message is "Outer".